The per-user personal records count is wrong whenever other users have pending changes. It includes every user's queued additions and removals, so one person's count shifts when someone else's contacts are queued. The count should reflect only the requested individual's pending changes.

Right now GetPersonalRecordsCountbyID takes this user's device entry count from dp[indvID].Length. That part is per-user. It then adds this.dd.Count, which is every queued addition, and subtracts the sum of Count across every entry in this.dl. The existing comment even says this. The result mixes one user's device contacts with the whole queue, so the total is wrong and can even go negative when other users have many pending removals.

I'm keeping the same formula but scoping both queue terms to the user. For additions, I filter dd on p.IndvID == indvID.ToString(). dd's items apparently hold the ID as a string, so I compare against the stringified key. For removals, dl is keyed by individual, so I look up dl[indvID] only when ContainsKey is true and use 0 otherwise. That covers users with no queued removals. The log line still prints this.dd.Count and this.dk.Count, which are global, so it will report totals rather than per-user values. That's probably acceptable, but it's worth a look. A test should set up queued additions and removals for two users and check that each user's count ignores the other's.